Some handler and variable names in the operations screens no longer match what they handle, which makes the code misleading to read. The expand handler for tree node T003 is named after T020, and the nested-node loop variable is called item2. The names should describe the actual node, screen, or value.

The tree-navigation code has two naming problems. In akttreeitem_keres, the inner loop walks the children of a top-level TreeViewItem and calls each one item2. It selects the child whose Name matches itemname and expands the parent. The expand handler is named T020_Expanded, but its body only checks sender == T003 and reselects T003, and its doc comment also talks about T003. I am renaming the loop variable to subitem and the handler to T003_Expanded. Behaviour does not change.

Renaming the handler is the one risky step. If the XAML or a code-behind line subscribes it by name, that reference also has to become T003_Expanded, or the build breaks. I need to check for it. While I am here, the same kind of cleanup applies in the storno screen. There, sztorno_Loaded replaces the copied nyomtat_Loaded, and the variables restxAktFej and teszbecsv become aktpenztar and hibaszoveg. No new test is needed. A build, plus expanding T003 and checking that its screen still appears, covers it.